Singleton access is written two ways: some code goes through the generic base (MMPersistentSingleton<GameManager>.Instance, MMSingleton<LevelManager>.Instance), while other code uses LevelManager.Instance directly. Calls should use the concrete class's Instance throughout, so the code reads consistently and stays readable.

In the life-loss handler, every access to the game manager goes through MMPersistentSingleton<GameManager>.Instance. That covers the MaximumLives > 0 check, the LoseLife call and the CurrentLives <= 0 check that triggers GameOver and sets PreventPause on GameManagerClunky. The same generic-base spelling turns up in the pause code, the level-exit code, the collectible checks against ClunkyHeroSaveManager, and where InputManager is fetched. Yet nearby code already writes LevelManager.Instance. Both forms should resolve to the same static property inherited from the singleton base. So switching to GameManager.Instance is meant as a readability change, not a change in behaviour. It is worth confirming that no derived class hides Instance with a different member.

I keep the conditions and comments exactly as they are. The MaximumLives <= 0 case still skips the whole block, and the game-over path still fires only once lives reach zero or below. I could wrap the manager in a local variable, but that would differ from the one-to-one replacement I am making in the other files, so I don't. A test should check that losing the last life still triggers GameOver and blocks pause, and that pause and unpause still toggle GameManager.Paused.